The board tests prove nothing yet. They open each level, print the grid through the test output and make whatever swaps they can find, with no assertions at all. Because the starting board is random, a specific match cannot be set up on purpose. I want tests that pin down what opening a level from the start should produce: the board and each of its layers as the level data describes, no line already made, the outline, the objective bar and move count, the ready-go banner, the toast and finger logging. The other gameplay test groups also need shared helpers that give them a known, deterministic board to play on.

Today `BoardTests` is a debugging scaffold. `OpenLevel` boots, loads level n and changes to the game scene. `Board()` renders the candy grid as text. `FindMove` searches for any swap that makes a line or a skill swap. `Fuzz` and `Scratch` use these to drag pieces and write moves, score and targets to an `ITestOutputHelper`. Nothing is asserted, so a broken spawner or panel would still pass. The logging is also the only reason for the `Xunit.Abstractions` dependency.

The real problem is that the board is random. A test cannot ask "does four in a row make a striped piece" when it does not know which colours are where. So I want a way to open a level and then, before any cascade runs, recolour every plain candy into a pattern that contains no line. Using "ABCDE" indexed by (row + 2·col) mod 5 works. Along a row, three neighbours get offsets 0, 2 and 4, and along a column they get 0, 1 and 2, so all three differ in both directions. I only touch candies whose `CandyType` is at most 6, so specials and obstacles stay as the level made them. Three "A"s near the top right corner leave one legal move, which probably stops the board from being judged dead and shuffled. Tests can then drop in "F", a colour the levels never spawn, so any match they build is unambiguous. To do the recolouring before anything matches, `OpenLevel` is called with a tiny wait, and the board settles afterwards.

The tutorial can also take over input, so I'm adding an optional `guide` flag to `OpenLevel` that masks `isOpenGuide` off by default. I'm also exposing small public helpers: `Candy(row, col)` and `Set(row, col, key)` on top of `InitCandy`. The play, end and booster test classes will pull these in through a static using, together with `Cell` and `Drag`, so they must stay public and static. `Board()`, `FindMove` and the fuzz and scratch tests go away. Their checks of swapping and matching belong with the play tests and should be asserted there, not printed.

For the build itself, I'm replacing the "just look at it" approach with a check of every level, 1 through 6, against its own data. `FindLines` must be empty at the start. For each cell, the presence of a `CellObj` must match the sub-grid's `isgrid` flag. Non-cells hold no candy. A fixed obj key must equal the candy's key, and "@" and "N" are excluded because those are free or empty. The top layer key must match `TopObjArray`. An "N#" barrier must mean no barrier object. The active `CellObj` count must equal the cell count. The `CandyObj` count must be at least the cell count minus the cells the level leaves empty. I use "at least" because the count includes all active candies in the scene.

The rest is smaller, targeted facts about specific levels. On level 3 the corner pieces must ring the void cell at (3, 1) and the outer edge, and there must be belts along row 0 and an ice cream at (4, 1). On level 5, one ice object spans two cells, and a portal, `tiaosao`, sits at (4, 3). On level 2 the bottom barrier cells start empty, so a new piece there is MOVE and off position, then becomes IDLE in place after settling. The panel for level 2 shows "25" moves and slots for B1, X1 and bgdj1 in order.

Finally, the ready-go banner on level 1 must show the aim containing "20", then disappear and set `isLevelStart`. A toast must show its text and hide again. A finger press must be logged with its coordinates, which I capture by redirecting `Console.Out` and restoring it in a finally block. Waits matter throughout: some checks have to run while the banner or animation they observe is still on screen, and others after it has finished.